When checking whether all suppliers share the same price item names, the comparison crashes if a supplier has no bid price list or an empty list of bid price items. Such suppliers should be tolerated so bid opening can proceed without an exception.

The loop takes the first supplier and compares it with each later one from index 1 onward. It guards only against `first.BidPriceList` being null. Then it indexes `BidPriceItems[0]` on both the first supplier and `supplierNext` and calls `AllPriceItemNameSame`. If the first supplier's item list is empty, the index throws. If the next supplier has a null `BidPriceList` or an empty item list, it throws too. So one incomplete supplier record breaks the whole check instead of being skipped.

I want to extend the existing short-circuit condition rather than restructure the method. The comparison then only runs when both sides have at least one item. Otherwise that pair counts as "not different", and the method can still return true. That matches the current behaviour for a null first list. A test should cover a next supplier with a null list, a next supplier with an empty list, and an empty first list, all returning true without throwing. A genuine name mismatch between populated suppliers should still return false.